The ExistsById-style lookups across the generated proto table helpers report true for any id whenever the table contains a -1000 fallback row. Callers therefore cannot tell a real row from the default. An existence check should return true only when a row with the requested id actually exists.

The lookup in ExistsTrewardbackRewardtype4ProtoById first searches for a row whose id matches idTmp. If none is found, it falls back to the row with id -1000, the same fallback GetById-style lookups use. The function then returns tcp != null. Once a -1000 row is present, every unknown id yields a non-null result and a true answer, and the summary comment documents exactly that behaviour. Reusing the fallback search is convenient, but the answer to "does this id exist" should not come from it. I could drop the fallback search from the Exists path altogether. Comparing the found row's id against idTmp before returning is the smaller change, though, and it matches how the other helpers are being fixed.

Edge cases: when idTmp is -1000 itself, it still returns true if that row exists. A table with no -1000 row behaves as before. The summary comment needs rewording to the new meaning. The same fix applies to the many sibling helpers, whose local variable names vary. Tests should pin three cases: an unknown id with a -1000 row present returns false, a real id returns true, and -1000 returns true when that row exists.